Remove dead locals from the grid scroll views. In WorldMapScrollView, the initialization computes a worldMapWidth that is never used, and UpdateCellViewsHolder looks up a cell model it never reads. DictionaryScrollView has the same unused lookup. These produce unused-variable warnings and mislead readers about what the code depends on.

Right now the initialization fills worldMapCellData and then computes worldMapWidth as the array length divided by 3. Nothing reads it. Afterward it resets contentTrs.anchoredPosition and calls Refresh. In UpdateCellViewsHolder, after the isInit guard, it fetches worldMapCellData[viewsHolder.ItemIndex] into item. But InitWorldMapCell receives only the index and the OnPressedWorldMapButton callback, so the fetched model goes nowhere. The comment "Get data based on the item's index" describes that dead lookup, so it goes too. DictionaryScrollView repeats the pattern with an unused DictionaryCellModel lookup before dicCell.Init, and I remove it the same way.

I am deleting these rather than wiring the model into the cell. The cells already take just an index and look things up themselves, probably, so passing the model would be a separate design change. One thing does change: the unused array read could throw if ItemIndex were out of range, and that possible throw goes away. Otherwise behaviour stays the same. A check that scrolling still shows cells and button presses still fire is enough.